The payroll front-end files in the Diaxeirisi area carry a lot of leftover using directives for namespaces they no longer touch, such as component lifetime, server-side authentication and cookies, FluentValidation's ASP.NET integration, WebAssembly authentication and Blazored.Typeahead. This clutter hides what each file really depends on and ties the client to packages it may not need. Trim the imports to what is actually used, with no change in behaviour.

This component's header imports Microsoft.AspNetCore.Components.Lifetime, FluentValidation.AspNetCore, Microsoft.AspNetCore.Components.WebAssembly.Authentication, Blazored.Typeahead, Microsoft.AspNetCore.Authentication and Microsoft.AspNetCore.Authentication.Cookies. As far as I can tell, nothing in the body uses a type from any of them. The server-side authentication and cookie namespaces look especially out of place in a WebAssembly client. I'll drop those six and keep the rest. That includes plain FluentValidation, Components.Authorization, Sotsera.Blazor.Toaster, the Telerik components and the DomainLogic namespace, since those are probably still in use. I'm not removing every using blindly, because an ambiguous or extension-method namespace could silently change which overload gets picked.

The sibling files are getting the same treatment: unused Telerik grid namespaces and stale ProsopikoApp component namespaces come out. One caller also moves from ComponentListMode.Selection to ComponentListMode.Select, so any other references to the old member still need checking. The real test is that the solution builds cleanly with no new missing-type errors, and that the affected pages render and behave as before.